The info label at the top of the form sits on a blue background, but its text is drawn in a transparent colour, so depending on the renderer it can be faint or not show at all. The label text should be clearly readable in white on that blue.

InfoLabel is set up with a blue BackColor (74, 130, 213), font size 12, and ForeColor set to Color.Transparent. A transparent text colour leaves the label's appearance up to how the runtime's text drawing treats alpha. Probably under Mono, which this project also works around elsewhere, the text ends up invisible instead of falling back to something readable.

The direct fix is to give the label an explicit opaque ForeColor. White fits because the new OK tile on the help form uses the same blue with white text. That keeps the look consistent and does not depend on how any renderer blends transparency. I am leaving the back colour, font, location and size as they are. A check should confirm that the InfoLabel text shows as white and readable over the blue on every runtime the tool targets.